Logging inside the server services now goes through the shared diagnostics logging level type instead of the adapter's LogEntryType. The explicit IInfoServices.AppendLogEntry implementations in the service classes still pass LogEntryType straight to the class's own AppendLogEntry. With that method now taking the new level type, these calls no longer fit. The interface contract should keep working, so callers using LogEntryType are still logged at the matching severity.

Each service class explicitly implements IInfoServices with four AppendLogEntry overloads that take a LANSANIA.Adapter.Integration.LogEntryType. Each one just forwards to the class's own AppendLogEntry with the same arguments. That forwarding only worked while the inner AppendLogEntry accepted LogEntryType. The inner logging path now takes LogLevel from LANSANIA.Diagnostics.Logging, so those calls need to hand over a LogLevel. The public interface still exposes LogEntryType, and I don't want to change it, because adapter-side callers depend on it.

The simplest bridge is to cast, (LogLevel)logEntryType, in each of the four overloads and import LANSANIA.Diagnostics.Logging. A mapping switch would be clearer, but it would have to be repeated in every service. The cast is only right if the two enums have the same underlying values for every member. I still need to check that against both definitions. If they drift apart, severities will be mislabeled without any error, so a test should check that each LogEntryType value maps to the intended LogLevel. The exception-only overloads don't take a type, so I'm leaving them alone. The same edit applies to every service that implements IInfoServices this way. In some of them the LANSANIA.Server.Core.Management import may no longer be needed, and I'll drop it where it isn't.